The organize-confirm screen depends on several bare numbers: the offset taken off a hard area's id to get the area number it shows, the count of battle members it looks through, the slot index where the friend card goes, and the tutorial event number that brings up the "go" button arrow. Each of these repeats a value that the project already names elsewhere. If one of those shared definitions changes, this screen will quietly stop matching it. The screen should read those values from their shared definitions while behaving exactly as it does now.

Right now the screen hardcodes four values. When the area is `MassItem.Difficulty.Hard`, the stage label is formatted from `masterBattleAreaInfoHard.id - 90`. The leader lookup and both card-building loops run `i` from 0 while `i < 5` over `DApiReceiverData.playerData.battleMemberData`. The friend card goes at `PlayerCharaPos[5]`. The tutorial arrow block runs only when `GetCurrentTutorialEvent()` returns 15. None of these numbers belongs to this class. They come from hard-mode id numbering, the battle party size, the helper's slot and the tutorial sequence.

The project already has names for these values: `PlayerDataConst.HardModeOffset`, `BattleSettingParam.BATTLE_MEMBER_LIMIT`, `BattleSettingParam.BATTLE_MEMBER_HELPER_INDEX` and `TutorialController.TutorialEvent.EVENT_BATTLE_ATTACK_AREA_1`. Since I'm not adding anything new, the change only works if those names hold the same values the literals hold today: 90, 5, 5 and 15. I still need to open each definition and check. This matters most for the tutorial enum, which I have to cast to `int` for the comparison, and for the helper index. The helper index and the member limit happen to be equal, but they mean different things, so I keep them apart.

I could have added a private constant in this class for each value. That would still fall out of step with the rest of the code, which is the problem I'm trying to fix. Using the shared definitions is the only way this screen follows when someone changes them. I also leave the loop bodies and the `n` counter used for card naming untouched, so the order of cards and their names stay as they are.

There are edge cases to keep in mind. All three loops index `battleMemberData[i]` with no length check. If `BATTLE_MEMBER_LIMIT` ever grows beyond the array the server sends, they throw where today they would not. That is a reason to confirm the limit and the data size come from the same source. The same goes for `PlayerCharaPos`: it needs an entry at the helper index. The comments near these lines still mention 90, "first five", "sixth slot" and event 15. I'll leave them for now, but they will go stale if the constants change. The Japanese comment that says five unset slots besides the leader is in the same position.

For verification, a hard area with id 95 should still show area 5. The leader should still be found among the first five members. The friend card should still sit in the sixth position. The go arrow should appear only during the attack-area tutorial event, and only when `tutorialCount` is 1. Any difference from today's output would mean one of the named values does not match the literal it replaces.